Control type is checked and stored as bare 0 and 1 in the settings code. Which number means rotate and which means pad is easy to mix up, and other places (like the pad check and round results) repeat the same problem. The meanings should be readable at each use.

Right now ToggleControlType compares UserData.Instance.GetControlType() to 0 and flips between SetControlType(1) and SetControlType(0). ShowCorrectControlIcon also tests for 0 to choose rotateIcon. The only clue that 0 means rotate is that icon branch. Elsewhere, IsControlTypePad compares against 1. I want named constants on UserData, kControlTypeRotate and kControlTypePad, that keep those same values. Then saved settings still read back the same way, and every caller names the mode it means. An enum would be cleaner, but GetControlType and SetControlType deal in ints and the value is persisted. Constants avoid changing the storage type or adding casts here.

The toggle logic stays the same. Anything that is not rotate becomes rotate, so an unexpected stored value still goes back to rotate. Alongside this I'm replacing other bare numbers: the pad check, the win check against RoundResult.PlayerWin, and the login-day bound. A test should check that toggling alternates rotate→pad→rotate and that the icon matches each state.